When a laser port fires its second ray, the hit marker that should mark where that ray lands never moves. The primary ray's collision marker jumps to the second ray's target instead. Each ray should show its own impact marker at its own endpoint.

The method that stretches _ray2 computes its length from the distance to target and scales it correctly. It then enables and repositions _rayCollision, which is the main ray's marker. The comment above it even admits that the primary hit marker gets moved. So calling this path drags the first ray's marker to the second ray's target and toggles its visibility from showCoollision. Meanwhile _rayCollision2 stays wherever it was. The fix is to direct both the enabled flag and the position at _rayCollision2, mirroring how _ray2 is handled. I'll also drop the stale comment.

Once _rayCollision2 is driven by this path, whatever turns markers off probably needs a look, so _rayCollision2 gets hidden too. Separately, LayerLaserMask moves from a field initializer into Start, because NameToLayer is refused during construction. A test should fire both rays at different targets and check that each marker sits at its own target, and that the primary marker is left alone.